Saved settings break on machines set to a culture with a comma as the decimal separator, such as Spanish. An existing value like 3.14 gets written as "3,14", and reading it back gives the wrong number. The XML settings file should store and read numbers the same way in every culture, so files stay portable and values round-trip.

In FileIO, setXmlVariable writes a new element through XElement's own conversion, which already uses "." for the decimal point. An existing element, though, is rewritten with string.Format and the pattern "{0:####0.#######}", and that format follows the current culture. In es-ES this produces "2,5". The double getXmlVariable calls double.TryParse with no culture. In es-ES the "," in "2,5" is read as the decimal point, but a "." value that XElement wrote is read as a group separator. So one file can hold numbers in two formats, and what comes back depends on the machine's culture.

I pass CultureInfo.InvariantCulture to both the format call and the parse call. For parsing I use NumberStyles.Float together with AllowThousands, so the default TryParse styles still apply. A value that fails to parse, such as "x", should still leave 0, since TryParse sets the value to zero on failure. Tests should run under es-ES and check that 1.5 round-trips, and that rewriting an existing element with 2.5 stores the text "2.5". The calculator's display parsing has the same culture problem and needs the same treatment.